Two bugs on the station page. A long station name gets shortened in the header, but the shortened name also shows up on the station list and in the saved data afterwards. The page also fails when the interior air quality value is a decimal like 42.5. Both should work properly.

Right now the header code checks whether x.m_Description is longer than 24 characters. If it is, it writes the result of Remove(21) plus ".." back into x.m_Description on the shared station object. The comment already says the shortened name persists for other pages. So going back to the list shows the cut name, and whatever saves the stations probably writes it out too. The fix is to shorten a local copy and show that in StationText, leaving the station untouched. Copying the station or restoring the name on leaving would be more fragile than just not mutating it. A test should open a station with a long name and check three things: the header shows 21 characters plus "..", the list row still shows the full name, and Data.txt still holds the full name.

The second bug is UpdateIAQIndicator(int.Parse(AirQualityValue.Text)), which throws when the span text is something like "42.5". I'll parse it as a double and round to an int. The displayed text stays as it is, so "42.5" still shows and only the band lookup uses the rounded number. Parsing depends on the culture, so I should check how the readings are formatted. A test should add a 42.5 reading and expect "42.5" with the band "Good".